When a value in row 32 is below the earlier prepayment amount (sqyjje), the form warns the user but then fills in sqyjje plus yjze. So a low entry jumps all the way up to the upper cap, as if the user had typed too much. A low entry should only be raised to the earlier prepayment amount, and never above the cap.

Right now, editing row 32 checks the entered value against sqyjje and yjze. A value above sqyjje + yjze is capped to that sum, which is fine. A value below sqyjje shows the "您输入值小于上期预缴金额" message and then writes sqyjje + yjze into the cell. With sqyjje 100 and yjze 50, entering 80 leaves 150, the same as entering 200. That is wrong: the lower bound is sqyjje, not the cap. The comment above the block even records this behaviour as if it were intended.

The minimal fix is to write sqyjje in the low branch, bounded by sqyjje + yjze so the result never exceeds the cap. The min only matters when yjze is negative. In that case the value stays at the cap, which is below sqyjje. That keeps it consistent with the upper check instead of resolving the two bounds some other way. I'll update the comment to match.

A test should pin down three cases: sqyjje 100 and yjze 50 with 80 entered gives 100; the same with 200 entered gives 150; and a negative yjze gives sqyjje + yjze. Row 33 is computed from rows 31 and 32 before this block runs. I still need to check whether SetSpreadValue triggers the change handler again, so that row 33 picks up the corrected value.